The java.util compatibility classes give their method and constructor parameters meaningless names such as p0 and p1. That makes signatures hard to read and IDE hints useless. Callers should instead see descriptive names that match the familiar Java API parameter names.

This abstract collection class has add, contains and remove taking ObjectJava p0, and toArray taking ObjectJava[] p0. All of them currently just throw NotImplementedException, so the bodies don't mention the parameter. Renaming only touches the signatures: o for the element-taking methods and a for toArray, following Java's conventions. The same cleanup runs across Vector, Stack, Date, Calendar, Hashtable and Timer, where some bodies do use the parameters and must be updated together.

I rename rather than add XML docs, because the names themselves carry the meaning. Parameter names don't affect overload resolution or virtual dispatch, so overrides elsewhere may keep different names without breaking anything. The one risk is callers using named arguments like p0: so that still needs a search across the project. Behaviour doesn't change, so a build plus the existing tests is enough; no new test is needed.